Creating a QuickBooks sales order, whether through `addSalesOrder` or through the static `addSO` path with caller-supplied values, fails silently. Any error, such as a truncation problem or a `ProcessRequest` failure, is caught and discarded. The user believes the order went through and has nothing to diagnose. Failures should be made visible to the person running the app.

Both `addSalesOrder` and `addSO` wrap their entire build-and-send sequence in a try block. That sequence sets `GlobalData.input`, builds the request document, and calls `rp.ProcessRequest` with `GlobalData.ticket`. The catch blocks are empty: one is `catch(Exception)` and the other is a bare `catch`. Whatever goes wrong simply disappears. Neither method returns a status, so a caller cannot tell success from failure. The doc comments even state that exceptions are dropped. The simplest fix that matches a desktop UI is to bind the exception and show it with `MessageBox.Show(ea.ToString())`. The full `ToString()` gives the type, message and stack trace, which is what someone needs to diagnose a QuickBooks request failure.

I could change the signatures to return a result or rethrow. However, callers probably rely on these being fire-and-forget, and I would need to check every call site first. So I am keeping the void contract. That means the comments must change to say the exception is "shown", not "dropped", and must note that the caller still gets no result. Turning the bare `catch` into `catch (Exception ea)` does not mean non-CLS exceptions are no longer caught. In C# those arrive wrapped anyway, so this should not matter. This path needs a UI thread context. If it is ever invoked headless, the dialog would block, and that is worth a look. A test should force `ProcessRequest` to throw and assert that the exception surfaces rather than vanishing.